When both item tips are visible, the block that evens out their background heights starts by computing two maximum values that are never used afterward. That leftover is noise for anyone reading or maintaining the tip layout code. It should be cleaned up without changing any behaviour.

In the branch where both tip0.tipObj and tip1.tipObj are active, the code first stores the larger bgSpriteTrans.localPosition.y of the two tips in a local called zzz. It stores the larger localScale.y in a local called sacle. It then compares the two localScale.y values directly and copies the larger tip's localScale onto the other. Nothing later in the branch reads zzz or sacle, so both are dead locals. They are probably left over from an earlier approach, and the names are unclear. The comparison reads the same transform values again on its own.

I plan to delete the two declarations and leave the comparison and the assignments exactly as they are. I considered using sacle inside the comparison instead. That would change the shape of code that already works, and zzz would still have no use, so plain removal is cleaner. Only Mathf.Max on values read from the transform properties is being dropped, so behaviour does not change. The test to keep is that with both tips shown, the shorter background still ends up matching the taller one's scale.